The file-list control that collects mailbox files is hard to read and easy to misuse. Its icon column is toggled through a property whose name says "count column" and misspells "visible". A comment has to warn readers about this. Several methods use meaningless local names such as text, m, num and array. There are also leftover statements whose results are thrown away, and a few methods take long roundabout routes to a simple boolean. I want the names to say what they mean and the dead code gone, so the control can be maintained safely. Nothing the user sees should change.

The internal property IsCountColumnVisibile and its backing field blIsCountColumnVisibile actually show and hide ColumnHeader_Image, the icon column. The code itself admits this in a comment. The constructor sets the field to true directly, without touching the header. I'll rename both to IsIconColumnVisible and blIsIconColumnVisible. The setter keeps assigning the field and ColumnHeader_Image.Visible, and the constructor keeps defaulting it to true. Once the name is honest, the "despite its name" comment has nothing left to explain, so it goes. The property is internal, so other code in the same assembly may set it. I still need to search the project for IsCountColumnVisibile and update every caller, or the build breaks.

In AddFilesToGrid, the locals text, m and num hold the file name, the size label and the size in KB. I'll call them strFileName, strSize and iSize. That way the row passed to dataGridViewFiles.Rows.Add reads as icon, name, size, path. The call to System.IO.Path.GetExtension discards its result and does nothing, so I'll drop it. The duplicate check against m_arlPathLists, the lower-casing on add, and the early return for a file that can't be opened exclusively all stay exactly as they are. The comments that explain those rules stay too.

In the drop handler, array becomes arrDroppedPaths. The .ToString() on an element that is already a string is redundant, so it goes. The directory branch, the "*.pst" top-directory search and the try/catch per item stay put. The alert still picks singular or plural text from the number of dropped items. In GetSize, num becomes iSize, and it keeps the integer division by 1024 and the -1 failure marker. The folder-add handler uses num as the number of .pst files found, so I'll rename it iFileCount and update the comment that refers to it. I'll also drop the intermediate array and element local in the subdirectory loop, which only copy a reference.

For the small methods, IsValidFile stores false in a variable and returns it; returning false directly is the same. isListEmpty's if/else collapses to comparing Rows.Count with zero. I'm deliberately not changing any results here, because this pass is about readability only. If IsValidFile's constant result is wrong, that needs its own look rather than a silent change inside a rename.

I could rename the public members too, such as m_arlPathLists or isListEmpty. But those may be called from outside this control, and renaming them widens the change for little gain. The local renames are invisible outside their methods. The one internal rename is contained to the assembly.

Tests should pin the behaviour this must not move. Adding the same path twice with different letter case leaves one row. A file under 1,024 bytes shows "0 KB". A failed size read leaves the Size cell empty. isListEmpty is true for zero rows and false otherwise. Setting IsIconColumnVisible false hides ColumnHeader_Image and reads back false. Dropping a folder adds only its top-level .pst files. Adding a folder with one already-present file shows "File is already added.", and with more than one file the plural alert.